The photo list's cell template code has small bits of noise that make it harder to read than it needs to be. Event handlers are wired up with explicit delegate wrapping, and the finished view cell is stored in a throwaway local just to be returned. This is a readability tidy-up of the template code, and tapping a photo, deleting a user photo and the cell layout should all behave exactly as they do now.

Inside the cell template, the tap recognizer on each photo and the delete button each subscribe their handlers on root with explicit new EventHandler(...) wrapping. C# converts a method group to the event's delegate type on its own, so I can subscribe root.Photo_Tapped and root.DeleteUserPhotoButton_Clicked directly. The handler each event invokes stays the same. The other way to go would be to switch to commands, since both elements already bind CommandParameterProperty. That would change how the handlers receive their input, which is out of scope for a tidy-up, so I keep the events. The compiler has to accept the method-group form against Tapped's and Clicked's delegate types. Since the explicit constructor compiles now, the handler signatures probably already match, but I'll confirm it builds. At the end of the template, the grid is wrapped in a ViewCell assigned to viewCell and then returned. I return the new ViewCell directly instead.

The bindings, layout bounds and flags, and the two CreatePhotoCell calls stay as they are. Related cleanup elsewhere on the pages, such as an unused picker local and the misspelled selectiPhoto, goes alongside this. No new behaviour needs a test. A quick check that tapping a photo and deleting a user photo still reach their handlers with the bound ImageName is enough.